The border-drawing part of this Excel print routine is hard to read and maintain. The variable that holds a range's borders is named as if it were a font. Border weights and line styles are bare numbers, so a comment has to explain what -4138 means. The sheet is also cast to the type it is already declared as before printing. Clean this up so the names and Excel constants say what they mean. The printed or exported sheet must look exactly as it does today: the same ranges, edges, weights and colours.

This routine formats the template sheet and then previews it, prints it or exports it. The formatting ends with several border blocks. For I1:T7 it gets the range's Borders collection, clears LineStyle with Type.Missing and sets the general weight to 1. It then gives each of the four outer edges LineStyle 1 and Weight -4138 and colours the whole collection with the db1/db2/db3 colour. A17:T17 and A48:T51 get only their top and bottom edges set that way, each with that colour. A55:J57 only gets the colour. The Borders object is held in a local called fuente, which is declared near the top and released in the finally block.

The problem is readability, not behaviour. "fuente" means font, but the variable holds an Excel.Borders, so anyone reading the code has to look twice. The numbers 1 and -4138 are raw Excel constants. A comment has to explain that -4138 is xlMedium, and it leaves the inner weight of 1 unexplained. In the xImpresion switch, hoja is cast to Excel._Worksheet before PrintPreview and PrintOutEx. hoja is already declared as Excel._Worksheet, so the cast adds nothing.

My plan is to rename fuente to bordes and replace the literals with the interop enums. The values match: XlBorderWeight.xlHairline is 1, XlBorderWeight.xlMedium is -4138, and XlLineStyle.xlContinuous is 1. So the sheet comes out the same. I keep the assignments as they are instead of folding them into a loop over the edge indices or a helper. A helper would make the blocks shorter, but it would also change how the code is laid out and make it harder to check that nothing changed. The point of this work is to keep the output identical while making the code clearer, and line-by-line substitution is the easiest to verify. Once the enum names are in place the comment can be shorter. It only needs to say that the outer edges are medium and the inner borders are hairline, because the constants now explain themselves.

Some care is needed. bordes.LineStyle = Type.Missing stays exactly as it is, and the order of assignments must not change: the general Weight and LineStyle come first, then the per-edge overrides, then Color. If that order changes, the edges could be reset. The rename has to reach every use: the declaration, each block that reassigns the variable to myRange.Borders, and the FinalReleaseComObject call in the finally block along with its null check and reset. If one is missed the code will not compile, so the compiler catches that. Removing the casts does not change overload resolution, because hoja already has the type the cast produced. The Nulo argument and the PrintOutEx/PrintPreview calls stay the same.

I still need to check whether any other routine uses the same fuente-for-borders pattern or magic numbers. Fixing only this one would leave the project inconsistent. I also need to confirm that the referenced interop assembly exposes XlBorderWeight and XlLineStyle under the Excel alias. The property setters accept object, so an enum value should marshal to the same integer as before.

For testing, the useful check is that the output does not change. After the routine runs on the template, reading back I1:T7 should show medium continuous outer edges and hairline inner borders. A17:T17 and A48:T51 should have medium top and bottom edges. All of these should carry the configured colour. A55:J57's borders should carry that colour. Comparing a PDF exported before and after would also confirm this. A smoke test should make sure that preview, print and export still work through hoja without the cast, and that Excel exits once the COM objects are released.